Looking up an enumeration value by its stored value asks every caller to say whether deleted entries may be returned, though no caller wants them. The currency save in the customize-settings dialog should look up its currency without that flag and still never get a deleted entry.

When settings are saved, the dialog builds an EnumerationsManager and calls GetEnumValueItemByValue with the chosen CurrencyCode, the "Currency" enum name and selectDeleted: false. If the returned item is not Visible, it reloads the item from "EnumValues" and saves it as visible. Passing selectDeleted: false only repeats what every caller wants, so the option is probably being dropped from the manager. This call site has to stop passing it or it will no longer compile. I'll call with just the value and enum name rather than keep an optional parameter that defaults to false, because a knob nobody sets only invites misuse.

The important point is that hidden and deleted are different states. A currency that is stored hidden but not deleted must still be found, so the Visible check and the re-save keep working. A test should check that a hidden, non-deleted currency is returned and made visible on save, and that a deleted entry with the same value is never returned. Other callers of the lookup in the project still need a look.